Query-building code across the standard domain model turns each criterion's set-constraint values into a typed array for the Starfish query factory with a LINQ cast-and-copy. That pulls System.Linq into every domain criteria file and, on every query, enumerates, unboxes and re-allocates values that are probably already stored as an array of the right element type. We want these set constraints (double ones such as HeadFactor, MaxFlowRate and MinFlowRate, string ones such as Manufacturer) passed to CreateDataValue as their typed arrays directly, with the same query results, uniformly across all domain files.

Today, when a criterion such as HeadFactor, MaxFlowRate, MinFlowRate or Manufacturer has SetConstraintValues, the code calls Cast<double>() or Cast<string>() and then ToArray() before handing the result to StarfishQueryFactory.CreateDataValue, wraps it in a value operand and appends it to parameterBindings. The else branch handles the single-value case and I leave it alone. The only reason this file imports System.Linq is these calls; the same pattern repeats in the other domain criteria files.

The cost is that each bound set constraint is enumerated through a non-generic or wrapper sequence and copied into a fresh array, even though the values are probably held as a double[] or string[] already. I would rather state that assumption in the code with an explicit (double[]) or (string[]) cast, which lets CreateDataValue receive the existing array and lets me drop the System.Linq using. I considered keeping ToArray() for a defensive copy, but that keeps the dependency and allocation for no real benefit in the normal case. Moving to a typed property or an overload taking IEnumerable would be a broader signature change than I want here.

The edge cases come down to what SetConstraintValues actually holds at runtime. If anything ever stores an object[] of boxed doubles, a List<double>, or a float[], the LINQ version would have coped (or failed per element), while the direct cast throws InvalidCastException up front, so I still need to check every place that assigns set constraints for these criteria and confirm they assign exactly double[] or string[]. Null is already guarded by the existing check. The factory will now hold a reference to the caller's array rather than a copy, so I should confirm callers do not mutate it after building the query. I also need to confirm nothing else in this file relies on System.Linq once the using goes.

The same edit has to be applied consistently to the other domain files that use this pattern, including the ones with Double[] spelling and differently named criteria like ChokeLength, BaseSpeed, Model and PerforationLength. A test should build criteria with double[] and string[] set constraints, run them through the predicate builder, and assert the bound data values match the inputs element for element, alongside a case with null SetConstraintValues to pin the single-value branch.